The path identifiers, such as the one for the sequences folder, are reached through an OS-specific interfaces namespace, even though callers across the library use them to turn file paths into stored text and back. Hosts and tests that set up the library's path service must reach into that OS layer just to name a folder. I want `PathIds` to sit in the library's root `ZenriVel.DotNetShared` namespace, with every caller, including playlist serialization, using it there. Saved playlists, shows and schedules must read and write exactly as they do today.

In `Playlist`, `ToText` writes the cleanup sequence and each entry in `Filenames` through `RALLEREXPath.FilepathToText`, passing the sequences identifier from `ZenriVel.DotNetShared.OS.Interfaces.PathIds`. `FromText` does the reverse with `FilepathFromText` for `list[4]` and each item of `list[5]`. As the comment there says, it always builds a `FilenameTimecode` for `Cleanup`, even from empty text, so index 10 can set its timecode. None of that logic needs to change. Only the place where the identifier type lives is moving: `PathIds` goes to the root namespace, so the fully qualified references here become `ZenriVel.DotNetShared.PathIds.Sequences`.

I am moving the type rather than adding an alias or a forwarding type in the old namespace. Path ids describe library folders and have nothing OS-specific about them. The host now supplies the path service at `Global.Init` time, and keeping a second name around would only make it unclear which one to use. The cost is that every caller has to be updated together. These include the show file that serializes its sequence list around the trigger, the schedule repository's `MakeRelative` and `ResolveFilePath` calls, and the prop-table download code that uses the internal downloads folder. Any other references across the project still need a search. If anything is still compiling against the old namespace, the build will flag it, which is what I want.

The enum values should not change, only their namespace, so stored text is unaffected. A test should round-trip a playlist through `ToText` and `FromText`, using the test host's temporary paths. It should check that the filenames and cleanup path under the sequences folder come back the same, and that an empty cleanup path still yields a non-null `Cleanup`. A similar round trip for a show, and a schedule save and reload, would cover the other callers.